Every scene that contains a music manager adds another persistent copy, because a newer copy takes over without removing the older one. Stale managers and their audio pile up across scene loads. Separately, in a level missing its gameplay-music or mission-failed object, the level music and the other music swaps silently fail to play. There should be exactly one live manager after any scene load, and each music swap should still play whatever audio the level does have.

In Awake the manager calls DontDestroyOnLoad on itself and overwrites Instance. The copy Instance pointed at before stays alive under DontDestroyOnLoad with nothing referencing it, so every scene that ships a manager leaves another one behind. I want to keep the existing rule that Instance is whichever copy ran Awake last, probably because the newest copy carries the current scene's LevelMusic and audio references. So I destroy the previous Instance's gameObject before reassigning, rather than the more common singleton pattern of destroying the newcomer. Unity's null check treats an already destroyed object as null, so the guard is harmless if the old copy is gone. A test should load two scenes that each contain a manager and confirm that only one remains and that Instance points at it.

The music swaps all run inside try blocks with empty catches. In PlayLevelMusic only a missing LevelMusic returns early. A missing GameplayMusicAudio or MissionFailedAudio throws before LevelMusic.SetActive runs, and the catch swallows the error, so the level stays silent. I am adding null checks on those two objects so the remaining calls still run. The method that swaps back to gameplay music gets the same check on MissionFailedAudio, and the mission-failed method gets it on GameplayMusicAudio. In each case the object that the method exists to switch on is left unguarded, and the catch still covers it. Tests should check that level music starts, and that mission-failed music turns on, when the other audio object is unassigned.